When a scene sequence is not applicable, building its description also writes an Errors element into the sequence itself. A training saved afterwards then contains that leftover. Listing descriptions should leave sequences untouched, so that a faulty sequence is saved exactly as composed.

The description builder checks whether the sequence is applicable. If Study.IsSequenceApplicable returns false, it calls Study.CheckSequence on theSequence and then copies theSequence.Element("Errors") into a "Fehlerreport" section. From that usage, CheckSequence probably writes the Errors element into the element it is handed. So describing a faulty sequence mutates the live sequence, and whatever saves it next carries that Errors element along. The fix is to deep-copy theSequence with new XElement(...), run CheckSequence on the copy, and read Errors from the copy. I'd rather do that than strip Errors from the sequence afterwards, because the copy can't miss anything else the check might change. Applicable sequences skip the branch as before. The other description builder that follows the same pattern needs the same fix.

A test should add a faulty sequence, for example placement "mitte", and snapshot it. It should then confirm that its description still mentions 'mitte', save and reopen the training, and assert with XNode.DeepEquals that the reopened sequence equals the snapshot.